The wave generator controller interface indents its members with four spaces, while gameplay code such as the pop-up UI uses tabs. Mixed indentation makes diffs noisy and editors inconsistent. Indent this interface with tabs, with no change in behaviour.

The interface declares six members: SetMinimalWaveCapacity, ResetVoters, AddOurVoterToWave, AddRandomAlienVoterToWave, SetStartWaveForMysteryBox and AddMysteryBox. Each is indented with four spaces. I want tab indentation instead, to match the tab-indented classes I'm touching alongside it, such as PopUpUI. This is a pure whitespace edit. Every signature, parameter name and type stays exactly as it is, including the MysteryBoxContent, int and string parameters of AddMysteryBox. Implementers and callers are unaffected.

I'm only re-indenting the member lines. The doc comment and braces stay as they are, which keeps the touched lines minimal. I'm not reformatting the rest of the project in the same pass, because that would bury the real changes elsewhere. Nothing else has to change for this file. No new test is needed: the existing build and tests compiling against the interface are enough to confirm the signatures are intact.